Tests that depend on the backup server the settings point to (stubs/Sunucu at 127.0.0.1:8765) cannot run unless that server is already up. We need tests to start it themselves, with throwaway storage, so the main menu's licence-expired refusal can be checked end to end.

The Ortam module already holds shared test helpers, including one that waits by sleeping in 10 ms steps. Nothing in it starts the server. A test that runs the app in a separate mono process and expects the licence-expired message would therefore depend on something outside the test run. I want one helper that launches Sunucu.exe from the test output folder under mono. It should use port 8765, because the settings already point there. Each run gets its own temp folder named with a Guid, so backups never leak between runs or into real data.

Rather than sleep-polling, I read one line from the server's redirected stdout as the readiness signal. This probably assumes the server prints a line once it is listening, which I still need to check. If it never prints, ReadLine blocks. The caller owns the process and must kill it in a Finally block. The fixed port could collide if tests run in parallel, and the temp folder is left behind. The test should assert the message "LISANS SURENIZ DOLMUSTUR" appears and "ACILDI" does not.